Once a part is mounted in a slot, the player cannot get it back out with the use action. Aiming at an occupied slot with an empty hand falls through to the door and pickup handling instead. With an empty hand, use on an occupied slot should take the mounted part into the hand, so parts can be swapped or removed.

Today Use finds the nearest collider and looks up partslotscript, door_rot and door_move on it. The slot branch only runs when the player holds a part and slot.CanCraft accepts it. Every other case, including an empty hand at an occupied slot, falls through to the door checks and then the generic pickupable. So a mounted part can never be removed, and the slot's owner may be grabbed instead. I split the condition. If the hand holds a part and a slot is hit, that branch is final: mount when CanCraft allows, otherwise do nothing, so a refused part stays in the hand rather than triggering a door or pickup. Then a new branch: if the slot has a part, call Pickup(slot.part.p).

That relies on Pickup, or code it calls, unmounting the part: clearing slot.part and restoring the owner's rigidbody mass. I still need to check that. The test should mount a part, press use with an empty hand, and assert pickedUp is that part, slot.part is null and mass is back to 1000. The slot's owner should also be pickupable, so the test proves the slot wins over the owner.